The font-size check in ValrolorRichTextBox hard-codes 4 and 200 as the allowed range. Those limits should come from one shared definition, so the editor and the rich-text sanitizing code always agree on what font sizes are valid and cannot drift apart.

Right now the size setter rejects NaN explicitly and then rejects anything below 4 or above 200 with literal numbers. Literals like these are easy to forget when someone adjusts the limits in the sanitizer, and then the editor accepts or refuses sizes differently from what gets stored. I'll point the pattern at RichTextSanitizer.MinimumFontSize and MaximumFontSize instead. Those need to be compile-time constants for the relational pattern to work, so I have to check how they are declared and that their values are still 4 and 200. The explicit NaN test has to stay, because NaN fails both comparisons. The same kind of cleanup is happening elsewhere: the literal comparison strings "Fausse acceptation" and "Faux rejet" are being replaced by Judge.FalseAccept and Judge.FalseReject, while "Non évalué" stays a literal.

The error message still says 4 and 200 in literal text. If the constants ever change, that message would be wrong, so it should probably be built from the constants as well. A test should cover these cases: NaN throws, both boundaries are accepted, values just outside each boundary throw, and the editor limits match the sanitizer limits.